Every class's PackObject keeps its own counter for pass IDs. Two pack passes started from different classes within one clock tick can therefore get the same ID, and objects marked by the first pass are then skipped by the second. Pass IDs should be unique across all classes and threads.

Right now PackObject here keeps a private static lastPackID. It takes the current DateTime.Now.Ticks, raised above the previous value, and uses an Interlocked compare-exchange loop so the value stays strictly increasing. That guarantee only holds within one class. Other classes keep their own copy of the counter, some with a lock and some with the same CAS loop. A pass started from one class can get the same tick as a pass started from another class. Any object that the first pass stamped with that Pack_ID then looks already written to the second pass, so it is left out of the second pack list.

I'll move the counter into ClassCreator as one static NewPackID. It keeps the same max-of-ticks-or-last+1 CAS logic, so IDs stay monotonic and thread-safe across every class. I'll replace each per-class copy with a call to it, including the lock-based ones, and drop the now-unused lastPackID fields. A file may also lose its Threading using once nothing else needs it. A test should call PackObject on two different classes back to back, with both sharing a sub-object, and check that the sub-object appears in both pack lists.